The test suites for the update-history inquiry screens (DR01, DR11, DR71, DR81) each carry a private copy of the same screen-driving harness. Each copy sets the start values, creates a per-process work folder, opens the form, types a slip number, reads the grid and labels, and cleans up. The copies differ only in program id, title and grid layout, so a fix to one must be repeated in all four, and they drift apart. I want one shared way to drive these screens, with each suite's tests as short and readable as before and covering at least as much.

Today DR81JobTests defines a nested Screen class with a shared s_work folder. Its constructor builds that folder under the temp path, keyed by process id. It calls TestEnv.SetStartValues with terminal "TDR81" and machine "PCDR81", points gstrMyPgIniFullPath at FkHb_DR81.ini, connects if gcnnMain is Nothing, reads the company, sets gstrPgNm and gstrAddParam, then shows FRM_DR81_001 and pumps until it is visible. It also offers Ctl, Label and EnterDenNo, which focuses txtDenNo, sets the text, marks it modified and presses Enter. Lines walks spd1_Main and joins column 5 and column 6 per row. Dispose resets gstrAddParam, closes and disposes the form, and then disposes the ModalDriver. DR71, DR11 and DR01 each hold a near-identical copy.

The differences between the copies are few and regular. Each has its own program code, from which the terminal, machine name and ini file name follow. Each has its own Japanese program name and key box, which is txtDenNo in all four. DR01 takes no add-params. The grid layout also varies. DR81 and DR71 read one row per line, amount in column 5 and remark in column 6. DR11 steps two rows at a time, taking the product from column 2 of the first row and the quantity from column 4 of the row below. So I'll write one generic HistoryScreen(Of TForm) that takes the code, the title, the key box name and an optional ParamArray. Its line reader will probably take a row step, a first column, a row offset and a second column, so DR81 asks for Lines(1, 5, 0, 6) and DR11 can express its two-row pairs. Each suite keeps only a small Open factory and, where useful, a Lines wrapper that names what the columns mean.

I could have moved the bodies into a base class that each suite's Screen inherits from. A generic class over the form type is simpler, though, because construction is the only type-specific step. I'm also taking the navigation checks into the helper. Move clicks a history button and returns "position:log flag" from lblRirekiPos and lblLogFl. BackToKey presses F6 and reports whether grpHd went from visible to hidden with the key box enabled again. That turns a dozen lines per suite into one assertion each.

There are edge cases to keep. The empty-ParamArray case must still become {""} so that menu starts and quick-display starts behave as before. The work folder should be created once per process and program, as it is now, so parallel collections don't collide. Dispose must still reset gstrAddParam even if closing the form throws, and the driver must be disposed in a Finally. The connection stays shared and opened lazily. The "Previous" button on the first version must stay at position 1.

In this file the nested class, the s_work field and the System.IO import go away, since Path is no longer used here. The class summary drops its mention of the form and terminal, because those now live in the helper. The call sites switch from New Screen to Open(...), from EnterDenNo to EnterNo, and from s.Lines() to Lines(s). The other three suites change the same way, with DR11 passing its two-row layout.

The existing facts stay as the pins. They cover slip 8101 with three versions and 40,000 total, deleted slip 8102 with the notice, quick display by data No, and the two error messages. The navigation checks become stricter. Previous must now also show 新規, Next must show position 2 with 修正後, and Last must show 3 with 現在. Those are worth asserting because they prove the label pair updates together on every move.